The player manager keeps its own copy of the routine that breaks a list of separated items into lines with a set number per line. Other parts of the mod need the same formatting too. It should live in the shared helpers so there is only one implementation, and the player manager's output should stay exactly as it is.

FormatMaxPerLine in the player manager helpers walks a StringBuilder and counts each occurrence of the separator. When the count reaches maxPerLine, it removes the character right after that separator and inserts "<br>" in its place, then resets the count. The overload that takes only a count passes ',' as the separator. I am moving this loop unchanged into the shared Format class as FormatNewLineEveryNSpaces. The player manager's FormatMaxPerLine stays as a one-line forward, so existing callers keep the same signature and get the same output. That requires a using for Eco.Welbeto.Helpers.

I am keeping the logic byte-for-byte the same, quirks included. The loop assumes a space follows each n-th separator and removes whatever character is there. If the separator is the last character, Remove(i + 1, 1) would probably be called out of range, so that case needs a look. With maxPerLine of 0, the count equals zero before any separator is seen, so characters get replaced from the second one on, and each replacement adds more text ahead of the loop. A test should pin down the output for a plain comma-space list, both through the forward and through Format directly.